GetImageSize can throw a NullReferenceException when image-size caching is turned off on one thread while another thread is measuring an image. Size lookups should keep working, and never crash, even if the cache is disabled or reset partway through a call.

GetImageSize checks that the _cachedSizes field is not null, takes _cacheLock, and then reads the field again for ContainsKey, the indexer and Add. The comment says failed lookups stay cached "until Disable", so Disable probably sets the field to null. Whether it does so under _cacheLock still needs a look. If another thread nulls the field between the null check and any later read, the call dereferences null. I will read the field once into a local and use only that local for the check, the lookup and the insert.

The other option is to re-check the field inside the lock. That only holds if every writer also takes _cacheLock, which means touching other code. With the local copy, a call that overlaps Disable may look up or add an entry in the old dictionary after it has been dropped. The caller still gets a correct size, and the stray entry is discarded along with the old dictionary. Lookups and adds on one dictionary still run under the same lock, so duplicate adds remain impossible. A test should call GetImageSize on many threads while the cache is disabled and re-enabled repeatedly, and assert that no NullReferenceException escapes.